This view model no longer compiles against the updated Fenmerix navigation and command APIs. The trailer command attachment and the modal video player call still use the old argument names. They need to build again, with trailer failures still kept from surfacing to the user.

Right now ShowTrailer is attached through AttachWithAnalytics with isVisibleOnFailure: false, and ShowModalAsync for VideoPlayerPageViewModel is called with registrationDelegate: NavigationModule.Registrations. The framework update that the neighbouring view models are moving to probably renamed these parameters. The other files add the Fenmerix.Navigation.Presentation usings and fully qualify IMultiNavigationController. So I expect these two call sites to stop compiling here. I want to change only the argument names and keep the behavior.

For the trailer, the old intent was that a failure stays invisible, and the command body already catches exceptions itself. I read the new isErrorHandled: true as saying the same thing: the error is handled, so the framework shouldn't surface it. I still need to confirm that the new parameter really means that. The registrations argument keeps the same value under its new name, registrations. A build should pin this down, along with a check that a failing trailer shows no error state and the modal still opens with the movie media source.